The split scheme that cuts one glazed pane out of a wall panel with a single joined frame of sill, head and posts is called "Cages". That name does not describe what the scheme makes. It should be called "Ring", so users picking a scheme recognise it by its result.

Right now the branch is chosen by comparing `scheme` against `PanelOpeningComponent.SplitScheme.Cages`. Its comment says it produces one glazed pane, cut out by one joined frame of sill, head and posts, with everything else being wall. That frame closes around the opening like a ring, so "Cages" misleads. It probably also clashes with how other schemes are named. I'm renaming the enum member to `Ring` and updating the comparison and the comment here. The geometry stays exactly as it is: the `cTol` overshoot and the `AtLevel` cutters built from `hasBottom`, `hasLeft` and `hasRight` are untouched. A compatibility alias would leave two names for one scheme, so I'm doing a plain rename.

The enum is declared elsewhere, so that declaration has to change too. So do any component inputs that list the scheme names for users, and any other switch or comparison on `SplitScheme`. I still need to check whether saved definitions store the scheme by name or by integer. If it's by name, old files that say "Cages" need a fallback. A test should confirm that selecting `Ring` still returns the single pane plus surrounding wall pieces that `Cages` used to return.